The profile-loading code that copies XML values into the fixed native buffers is hard to read. Each copy block declares its own throwaway locals with inconsistent suffixed names (trailing underscores, "_1", "12", "2"), so nearly identical loops look different and are tedious to check. I want the names made consistent: wide-character copies should share one set of working variables, and the ANSI proxy-address copies should use one clear, matching naming pattern in both the reader-based and navigator-based loaders. Behaviour must not change. Every field should be filled and freed exactly as it is today.

In both loaders, the one that walks an XmlReader and the one that uses an XPath navigator, every string field reaches native memory the same way. The value is marshalled to an HGlobal buffer, with StringToHGlobalAnsi for the sbyte proxy fields and StringToHGlobalUni for the char fields. A do/while loop then copies one element at a time into the fixed buffer in m_pProfile, up to and including the terminating zero, and the HGlobal is freed. The logic is sound. The trouble is that every copy declares its own locals with improvised names: tmpHeapString_ and ptr1_, tmpHeapString_1 and temp_1, tmpHeapString1 with ptr12, dest2 and temp2. The reader can't tell at a glance that these blocks are the same routine.

The char copies for szSharedName, szSharedFolder, szDefaultPrinter and szProgram are the clearest case. The method probably already declares char* tmpHeapString, ptr1 and dest and a char temp higher up for other Unicode fields, since the new names have to resolve to something. Redeclaring look-alike variables inside each if block adds noise. I'll drop those inner declarations and assign to the existing tmpHeapString, ptr1, dest and temp instead. Before doing that I need to confirm two things: that those variables really are declared in an enclosing scope of these blocks with types char* and char, and that no code after these blocks relies on the values they held earlier. Each reuse assigns tmpHeapString fresh just before the copy and frees it right after, so the free always targets the buffer that was just allocated.

The sbyte proxy copies can't share those variables because the element type differs. I'll give them one consistent set of names instead: tmpHeapStringA, ptrA, destA and tempA, with the suffix marking the ANSI path. This is used the same way for szAutoConfigScriptAddress and szProxyServerAddress in both loaders. Each of those blocks sits in its own sibling scope, so declaring the same names in each is legal C#. A single shared sbyte set declared higher up would also work. I prefer keeping them local, since only those few blocks need them and a wider declaration would stretch their lifetime over unrelated code.

Some edge cases need checking. Inside the loops over i for shared folders and launch programs, the reused variables are overwritten on every iteration. That is fine because each use starts from a fresh assignment. The shared-folder path does two copies in a row, name then folder, and the second must start from a new tmpHeapString, which it does. Nothing about buffer length changes: the copy still stops only at the terminator, exactly as before, so this refactor neither adds nor removes any bounds behaviour.

No other files should need edits, because the changes are purely local renames within the method bodies. I do want to scan the navigator-based loader for any Unicode blocks that still declare their own copies of these variables, so both loaders end up consistent. I also need to check that no inner declaration would now shadow an outer one, because the compiler rejects that.

For tests, the goal is to show that nothing observable changes. I'd load a profile XML that fills the auto-config script address, the proxy server address, several shared folders with names and paths, a default printer and several launch programs, through both loading paths. Then I'd assert that each native buffer holds exactly the expected string with its terminator. Empty strings are worth covering, since the copy should write just the zero. Running the same input twice in a row would show that reusing the variables leaves no state behind between loads.